In the export path, the lead-in step from the anchor toward the second point works out the same fraction, MathF.Min(80f, length) / length, twice: once for X and once for Y. That makes the line hard to read and easy to change in one place but not the other. The lead-in should be computed once, with the output unchanged.

Today stepX and stepY each scale dx and dy by MathF.Min(80f, length) / length. So a lead-in never goes more than 80 units along the first edge. For the anchor (0,0) and next point (0,200) the step lands at (0,80). When the edge is shorter than 80 the fraction is 1, so the step reaches the second point. The only problem is the repeated expression. If someone later changes the 80 limit in one coordinate and forgets the other, the lead-in would leave the edge's direction. Note that the WalkEdge call also passes 80f separately, so that value appears more than once either way.

I will pull the fraction into one local, lead, and use it for both coordinates. The zero-length behaviour stays as it is, but the arithmetic changes from multiplying dx and dy by MathF.Min(80f, length) before dividing by length to dividing first, so float results can differ slightly. A test should check that the anchor (0,0) with next (0,200) still emits a step at (0,80), and that an edge shorter than 80 puts the step on the second point.